PvP mission and tutorial scripts resolve unit codes against different unit-info table categories. Some use BASE, some ORIGIN, some POT, some Friend, some eNUT_Unit. Because of this, a general or unit can be looked up under a kind that does not match the units in the RTS battle. Every PvP lookup should resolve codes the same way, against the RTS battle's unit info, so that missions find the right general.

Right now the general-move mission resolves GeneralCode with FindKindByCode using NrUnitInfoType.BASE. It then passes that kind to player.GetGeneral, and the comment on the sibling targeting-move action says a missing general throws when _Unit.ID is read. Other PvP actions and dialogs use ORIGIN, POT, Friend or eNUT_Unit for the same kind of code lookup. The inconsistency is probably the cause: a kind resolved from the BASE category may not match the kind the battle player's generals carry. I switch this lookup to NrUnitInfoType.RTS rather than adding per-action fallbacks. One category shared by every PvP caller keeps the kinds comparable across actions.

The same swap has to happen everywhere a PvP script calls FindKindByCode or Get. That covers the targeting, select, deliver, unit-make, HP, limit and distribution actions, PvPGeneralUnitPlan, and the quest start dialog. Building lookups need the same change through NrBuildingInfoType.RTS. It still needs a look whether any code is missing from the RTS category. A test should confirm that a mission's GeneralCode resolves to a kind for which GetGeneral returns a unit rather than null.